The screens assign the corner setting of these custom controls under several different property names. The controls only accept `Thickness` (the label-like control) or `Depth` (the panel). Every other name fails to bind, so those screens cannot be built. Each of those names should reach the existing value.

The first control in this namespace keeps its corner setting in a `Thickness` short. It exposes a getter for it and draws in `OnPaint` through `Isthmus.Invoke`. The panel further down keeps the same scheme in `Depth`. Its doc comment says it uses the same corner scheme as CaptionLabel, and that a Depth not above the value at 30360 leaves the panel unchanged. The screens set this value under other names: Radius, CornerRadius, BorderRadius, ButtonStyle, IconIndex, StyleIndex, Rounding and SortOrder on the first control, and only the three radius names on the panel. Those names do not exist on the controls, so the assignments fail.

Renaming the screen code would touch many call sites, and keeping a second stored field would let the values drift apart. I prefer plain pass-through short properties that read and write `Thickness` or `Depth`. That way there is one backing value, and the existing paint and threshold logic stays as it is. I only add the names the screens actually use on each control. The generated screen code probably also needs a check that it assigns shorts, so the types match. A test should show that setting any alias changes `Thickness` or `Depth`, and that reading the alias returns the same value.